The screen test that builds up more than 16 pending contract offers only draws teams from league "3". If that league does not hold enough teams without an offer, the test never reaches the intended count. It should be able to fill up to 18 offers by also using teams from another league.

Right now the loop takes the sorted teams of league "3" and keeps only those without a pending contract. It then takes enough of them to bring the total up to 18. For each team it opens the list, selects league "3" in ChooseLeagueAndTeamView, and then selects the team. If league "3" has too few free teams, Take simply returns fewer, and the pager scenario with more than 16 offers is probably never reached. To fix this I chain the sorted teams of leagues "3" and then "2" into one sequence of (league, team id) pairs. I apply the same pending-contract filter and the same Take limit to that sequence.

The league has to go with each id because selecting a team in the view depends on first selecting its league. A hardcoded "3" would be wrong for teams that come from "2". League "3" stays first, so the teams chosen before are still chosen first. The rest of the test, the preferred-teams ordering and the pager check, stays as it is, though it probably deserves a look if it assumes every offer is from league "3".